The tray service cannot be used when it runs under mono-service. The WCF clients, including the ActiveX clients, have no working address there for the Scale, CallerID, Communication and General contracts, because Mono lacks the dual HTTP binding the service relies on. Under Mono the service should be reachable over NetTcp at fixed relative addresses: NetScale, NetCallerID, NetCommunication and General. On Windows the dual HTTP addresses should stay as they are, so existing clients keep working.

The host is built with an http and a net.tcp base address from Settings.Instance.Service and then opened. It declares no endpoints in code, so where the clients' endpoints come from, and whether that works under Mono, still needs a look; probably it is host configuration built around WSDualHttpBinding. Mono has no WSDualHttpBinding, so the duplex contracts have nowhere to live there. NetTcp without a reliable session is the one duplex binding Mono offers. I will declare the endpoints in code so that both runtimes get a known set. One NetTcpBinding with SecurityMode.None is shared by all four contracts at NetScale, NetCallerID, NetCommunication and General. The WSDualHttpBinding endpoints (Scale, CallerID, Communication, General) are added only when Type.GetType("Mono.Runtime") is null. I check the runtime up front rather than catching a failure, because an unsupported binding might only break at Open and take the whole host down with it. "General" appears twice, but each relative address resolves against the base address of its own scheme, so the two do not collide.

Clients must dial exactly these names with matching binding settings. If a config file still declares endpoints, they could duplicate or conflict with these; that needs checking. A test should run the service under mono-service on free loopback ports. Through NetTcp, General should hand out and look up device unique IDs. Calls on NetCommunication and NetScale for unknown devices should fault with the service's own exception types, which shows the endpoints reach CalbevanServiceDuplex.